The code comments around the ECDSA P-256 verification and its Mono fallback, like comments elsewhere in the project, are written in Japanese. Maintainers who don't read Japanese can't follow them. They should read in English and say the same thing, with behaviour unchanged.

The catch for NotImplementedException explains in Japanese why it hands off to VerifyEcdsaP256Portable: Mono lacks ECDsaCng, so the same key and signature go through BouncyCastle instead. The summary on VerifyEcdsaP256Portable is also in Japanese. It says the check matches VerifyEcdsaP256 (P-256, SHA-256, r‖s of 32 bytes each, fixed X/Y key) and that any exception counts as a failure. I want English comments that keep every one of those facts, including the r‖s notation. I am only rewording them, not tightening their claims. No code changes, so the catch order and the fallback stay exactly as they are.

This is part of a wider pass over comments in other files, such as the update screen header. There, on-screen labels like システム設定 and アップデート確認 stay in Japanese, because users see them in the UI under those names. No test should move. A build should still succeed, since only comments changed.